After the clear-counter activity is updated and gets a new set of counters, selecting or deselecting those counters in the view does nothing. "All selected" and the Proceed button's enabled state never change. Both should track selection on whatever counters are currently shown.

Right now the view model's constructor subscribes Counter_PropertyChanged to each counter in Counters once. The comment there says counters created by a later Update are not covered. When the activity raises PropertyChanged for ClearCounterActivity.Counters, the handler only re-raises Counters. The new counter objects have no subscription, so selection changes on them never reach AllSelected or ProceedCommand. AllSelected and the command's can-execute state are also not refreshed for the new set.

The fix goes in that Counters branch. I loop over the current Counters, unsubscribe then subscribe, so a counter that was already attached is not hooked twice. After that I raise AllSelected and call ProceedCommand.RaiseCanExecuteChanged. Counters from the old collection keep their handlers. That is probably harmless once they are dropped, but it is worth a look. The constructor comment needs rewording to match.

A test should update the activity with fresh counters, toggle one, and check that AllSelected fires and that Proceed's can-execute changes. A second test should confirm that a counter that stays in the collection across an update notifies only once.